The end-of-game leaderboard setup in Manager builds each entry of MenuScript.levelList by converting a number to text and then appending an empty string. The extra concatenation does nothing and makes the code look as if it were padding or formatting the value. Please tidy these assignments so they read plainly, keeping the displayed level values exactly as they are now.

When the end screen ("KRAJ") is shown, Manager fills MenuScript.levelList with five level strings taken from PlayerInfo.level: plus 2, plus 1, plus 1, plus 0, and minus 1 clamped with Mathf.Clamp to the range 0 to 50000. Each value currently gets ToString() followed by + string.Empty. Appending an empty string to an existing string returns the same content, so it adds nothing and only clutters the code. The clamped entry also has an extra pair of parentheses around the Mathf.Clamp call that serves no purpose.

I'm dropping the string.Empty concatenation and the redundant parentheses and calling ToString() directly on each expression. The values stay the same: the arithmetic is unchanged, and calling ToString on the int returned by Mathf.Clamp gives the same text as before. The clamp still keeps the lowest entry at 0 when the player is at level 0. The P12 level and Poz text assignments that follow already build strings by concatenation and are fine as written, so I'm leaving them alone. Nothing else depends on the exact form of these lines. A check should confirm that levelList holds "N+2", "N+1", "N+1", "N", and max(N-1, 0) as plain decimal strings for a few values of PlayerInfo.level, including 0.